Several identifiers in the plugin are misspelled or misleading. In the payment-screen navigation handler, the handler method is called "NavigateHande" and a local is called "availableCompaignIdsJson". In the coupon refund path, a variable is named as an order result when it holds a position result. In the coupon code generator, the encoder is called "Base32" but produces base 36. Please fix these names so the code reads correctly and log output names the right method. Behaviour should stay the same.

In this handler, the constructor subscribes to NavigatingToPaymentScreen with a method named NavigateHande. The catch block logs that name through nameof, so the misspelling shows up in the error log. Inside the method, the serialized list of campaign ids is held in availableCompaignIdsJson. I'm renaming the method to NavigateHandle and the local to availableCampaignIdsJson. The method is private and only passed as a method group to Subscribe, so the constructor subscription is the only reference I know of. Because the log uses nameof rather than a string literal, it picks up the new name automatically. The external data key "MarketingCampaignExtData" is stored on orders and must stay exactly as it is. Changing it would break whatever reads that data, so only the C# local changes. The class in the log call is still nameof(ScreenChangedHandler). Whether that is the right class for this handler is unclear, and I'm leaving it alone because this is a rename-only pass.

The same pass covers two other files. In the refund path, addOrderResult becomes addPositionResult, since it is converted to AddPositionResult. In the coupon generator, ToBase32 becomes ToBase36, matching its 36-character alphabet and its modulo 36. The local b32String is renamed to match, and Generate inlines the id call. None of this should change output, so the existing behaviour, such as the "CPN-" prefix and the refund of the same coupon number, is what any test should confirm.